The health-card QR scan dialog decides inside an anonymous delegate whether Enter closes it. Tests cannot reach that logic by name the way they drive other forms' key handlers. It should be reachable by name, and the dialog should behave exactly as it does now.

Today the dialog builds its prompt label with an object initializer. It attaches an inline lambda to txtCode.KeyDown, and that lambda sets DialogResult to OK when the key is Keys.Return and the trimmed text is not empty. Because the check lives in a lambda, a reflection-based test helper (like the Ui.Call pattern used elsewhere for handlers such as txtKh_KeyDown) has nothing to look up. I'll move the body into a private instance method with the usual sender/KeyEventArgs signature and wire it with an explicit KeyEventHandler. I'll also write the label setup as plain property assignments, matching how the sibling dialogs are being restyled. Simply exposing the TextBox would not work, because tests would then have to synthesize real key events.

The condition stays exactly as it is. Enter on whitespace-only text must not close the dialog, and other keys do nothing. A test should pin down three cases: Return with blank text leaves DialogResult unset, Return with a code gives OK, and a non-Return key with text does not close the dialog.